The catch-aim calculations come out wrong. The approach height from the measured fitting offset places the vehicle on the wrong side of the fitting, because it is lowered by that offset instead of raised. The chosen nose heading is rotated the wrong way relative to the catch line. Both should match the geometry so the catch approach lines up.

VehicleHeightM currently negates the fitting height above the vehicle root before adding ApproachClearanceM. The doc comment describes a height derived from a fitting measured above the root. To put that fitting at clearance, the root has to sit higher by that offset, so the sign should be positive. With the negation, a positive offset pulls the target down and can even cancel the clearance. I am keeping the formula as a plain sum rather than adding an abs or clamp, so that a negative measured offset still behaves sensibly.

For the heading, the hull line sits at angle atan2(lineSpan, lineNose) in body axes, and the catch line has its own world angle. The nose yaw that aligns the two is the catch angle minus the body angle, but the code adds them, which mirrors the result. NearestLineYaw still picks the 180°-ambiguous solution closest to preferHeading. Tests should cover an offset fitting giving a height above the clearance, and a hull line with nonzero span giving a heading where the rotated hull line lands on the catch line.